The Inherit value passed to the permission record's constructor never reaches the object, so every record reports the default regardless of the source data. Records should carry the real inherit flag: true when the field reads "True", and false for null, empty or DBNull fields.

The constructor's parameter is named Inherit, the same as the property. Inside the body, the line meant to set the property assigns to the parameter instead. So the property is never written, while the other fields (FolderPath, User, Permission and the rest) are set correctly. The fix has to qualify the target with this. I also want the value stored as a boolean rather than as the "" or ToString string the sibling fields get. That means the property needs to be a bool, and I still need to check its declaration and its callers.

I compare Inherit.ToString() against Boolean.TrueString, so only the exact text "True" gives true. That comparison is case-sensitive, so "true" or "1" give false, and I want to confirm that upstream data uses "True". A null argument gives false. DBNull.Value also gives false, because its ToString is empty. Renaming the parameter would be cleaner, but callers might use named arguments, so I only qualify the assignment. Tests should cover "True" → true, and null, DBNull.Value, "" and "False" → false.